The COM interop wrappers mark members with raw numbers such as 0x40 and 0x400 in their TypeLibFunc attributes. Nobody can tell at a glance what these mean, and at least one nearby comment already describes its flag wrongly. I want the flags to read by name, with no change in behaviour.

ControlsClass.GetEnumerator carries DispId(-4) and TypeLibFunc((short) 0x40), which uses the short-valued constructor. In TypeLibFuncFlags, 0x40 is FHidden, so passing FHidden gives the same flag value. DispId, MethodImpl and the custom marshaler all stay as they are. I could keep the short and add a comment explaining it, but comments like that drift. The ComboItems code shows this: its comment says 0x400 marks the default member, when 0x400 is really FNonBrowsable. So I use the enum constructor and let the name be the documentation.

This is one of many matching sites. The other collection classes' GetEnumerator, the AboutBox members, the ComboItems Item accessors and the InterfaceType(2) on the events interface all get the same treatment, and any comment that quotes a raw number needs rewording. Every flag here is a single value, so no combined flags are needed. A reflection test should confirm that the TypeLibFuncAttribute on GetEnumerator still reports 0x40 and that DispId remains -4.